The waveform debug routine in VoiceRecordingEngine uses a loop counter called `as_i`, and the name says nothing about what it counts. Readers have to work out its role. It should have a descriptive name, with behavior unchanged, so the drawing code is easier to follow and maintain.

The debug method steps through `samples` in chunks of `windowLength`. For each chunk it averages the levels from `i` up to `toSample`, then builds a point whose x is a separate counter times .2f and whose y is the level times 10f. It draws a red line from the previous point to the new one and finally calls `Debug.Break()`. That counter `as_i` differs from the loop variable `i`: `i` advances by `windowLength` through the samples, while `as_i` goes up by one for each window and places the plotted point. Renaming it to `pointIndex` says exactly that.

This is a pure rename, so the arithmetic, the scale factors and the loop bounds stay as they are. I'm keeping the name `i` because it really is a sample offset. Similar vague local names in the other scripts are being renamed the same way. No test is needed beyond confirming it compiles and the drawn graph looks unchanged.